In the IPUG MonoBehaviour, the code that turns the active pug to face the AR camera is repeated in three places. Each copy builds a new Vector3 from the camera's x, y and z, which is just the camera position written out by hand. The timer-formatting method also stores its result in a temporary variable only to return it. This is noise that makes the placement logic harder to read. Simplify these spots without changing any behaviour.

In three places (the placing branch around the raycast hit, the method that sets the pug to a given pos, and the later raycast placement block) the code positions pugs[_activePug].transform and then calls LookAt. It passes a new Vector3 copied component by component from ARCamera.transform.position. The next statement forces the rotation back to yaw only with Quaternion.Euler(0f, trans.rotation.eulerAngles.y, 0f). Vector3 is a value type, so handing over ARCamera.transform.position directly gives LookAt the same point and produces the same rotation. The yaw clamp right after it still throws away pitch and roll as before. I could pull the position-and-face logic into a shared helper. But the three sites set position differently: two project onto placingPlane.position.y, and the first also updates hintPlane and hintMaterial. A helper is a bigger change than the cleanup needs, so I keep each site as it is and only shorten the LookAt argument.

At the end of the time-formatting method, the local text exists only to be returned. I return minX + secX + miliX directly, which gives an identical string. The zero-padding checks above it stay as they are. Nothing outside this file depends on these internals. A useful check is that, after placement, a pug's y rotation matches the old behaviour for the same camera pose. Another is that the formatter still returns zero-padded parts for values under 10.